The ellipse settings form turns trackbar percentages into fractions for transparency, filling and shadow level, and each conversion carries an explicit float cast that the arithmetic does not need. It is clutter that makes simple lines harder to read. The wanted outcome is the same values and behaviour, with these conversions written plainly, consistent with the cleanup going on across the other settings forms.

In EllipseSettingsForm, the opacity, filling and shadow handlers each set a property on EllipseSettings by casting the trackbar Value to float and dividing by 100f. The divisor is already a float literal, so the integer operand is promoted to float anyway and the cast changes nothing about the result. That holds for all three handlers: Transparency from tbOpacity, Filling from tbFilling in its else branch, and ShadowLevel from tbShadow. I drop the cast in each spot and leave the invalidation and the percent text on the XTrackBar alone.

The alternative of dividing by the integer 100 would silently truncate to a whole number, so keeping the 100f literal is the point; that is the edge case to watch. Sibling forms and controls, such as DrawableSettingsForm and the trim track bar, get the same treatment for redundant casts, so this stays consistent with them. A test, if any, should pin down that a trackbar value like 37 still yields 0.37 for each property, and that negative filling values still divide to negative fractions.